When the first numbered key of an INI section is absent, GetMyIniKeyNum should return CHR_ERROR alone, as callers expect. With a start number above zero it currently does not, so a missing section cannot be told apart from a real result.

In GetMyIniKeyNum, each numbered key is read in turn. When a read returns CHR_ERROR, the loop stops. It only sets result[0] to CHR_ERROR and returns when j == 0. Otherwise it falls through to the redim for j-1. The comment already admits this covers only a StartNum of 0 or less. When counting starts at 1 (keys M1, M2), a missing M1 has j equal to StartNum, not 0. The caller then probably gets an array without the error marker, or a wrongly sized one. Comparing j against StartNum fixes this for any start value and keeps the redim path for a later missing key.

The test writes a temporary INI with a [MODEL] section holding M1=A and M2=B. It asserts that reading MODEL with prefix "M" yields exactly A and B. It then asserts that the absent MODEL_DC section yields an array holding only CHR_ERROR. Callers that already check result[0] against CHR_ERROR probably need no change, but that still needs a look.